The world scene the builder sets up leaves its level's flags unset, so the in-level shop, whose items are each offered only when the level carries the matching flag, probably has nothing to sell there. The built level should come with a sensible default set of flags so the shop is usable.

The world scene builder makes a map object, lays out the vertical and horizontal walls, adds a LevelConfig, and fills in the fuel config: 10 initial fuel, the fuel prefab, and one fuel-tank entry of exactly 3 grass. It never touches _levelFlags, so the level probably keeps whatever empty default the field has. The shop work now ties each in-level item (fuel, potion, power.death, compass.grass) to a level flag such as "shop.fuel" or "shop.potion.life". With no flags on the level, the HUD shop would probably open empty.

I'd rather assign a shared LevelFlags.Default than list flag strings here, so that the scene builder and anything else that needs a normal level agree on one set. I still need to check that Default exists or add it, and that it covers the shop flags. A test should build the scene, confirm the LevelConfig carries those flags, and confirm the HUD shop shows the matching items.